The host's scene table is one dictionary in a single file, and the prefabs that Resources.Load("Prefab/...") returns come from a separate builder. As more scenes are added, that one file becomes unwieldy. I want the scenes spread over several files of the same class, each file naming its own scenes and prefabs. Every entry must be available before the first scene loads, and Resources.Load must still return the name-entry prefab.

Today `Scenes` holds a static readonly dictionary literal mapping "Opening", "Name_Entry" and "MainMenu" to their builders, and `Build` looks the name up and runs it. Prefabs go through a separate `Prefabs.Build`, which the startup code assigns to `Engine.PrefabBuilder`. To let other partial files add scenes, I can't keep a dictionary initializer in one part. C# runs static field initializers in textual order within a file, but the order across partial declarations in different files is not defined. A `= new Dictionary` in one part could therefore run after another part has registered and wipe out its entries. So I declare `table` and `prefabs` without initializers. Registration helpers create them on first use with `??=`, and each part calls them from a static bool field.

Any access to a static field runs all the initializers first, so by the time `Build` or `BuildPrefab` touches a table, every part's entries are in. Scene and prefab lookups share one mechanism, so the prefab table moves here as well. The startup code then points `PrefabBuilder` at `Scenes.BuildPrefab`, and the old `Prefabs` class probably goes away. A path with no entry returns null, and an unknown scene does nothing, as it does now. Whether `Engine.BuildAsset` really builds each asset only once still needs a look. A test should check that scenes registered in another part load, that "Prefab/NameEntry" yields an object, and that an unknown path yields null.